On FrmPointagesBrutSolleRel under Mono, the department code is looked up with the wrong company. When a company is chosen, or while the form loads, the first department is selected but its code is looked up under the previous company, or under none. Department filtering breaks as a result. The lookup should use the company that is currently chosen.

The department-code lookup builds its query on departement using CmbCompany.Tag as COD_SOC and the combo text as lib_dept. Under Mono, when LblCodSoc_TextChanged selects the first department of a newly chosen company, CmbCompany.Tag still holds the earlier company. While the form loads it holds no company at all. So the query matches nothing, or matches a department of the wrong company. Read_Departement already takes the company from LblCodSoc, and LblCodSoc carries the new code by the time this runs. Reading it here keeps the two queries consistent. That is better than trying to get Tag updated earlier, since that would depend on the order in which Mono fires its events. FrmPointagesBrutPriteno gets the same fix.

The quoting of CmbDepartement.Text stays as it is. If no row matches, what the lookup keeps is decided by code below, which I'm not touching. A test should do two things. First, open the form and check that the first department gets a code. Second, switch company and check that the code comes from the new company's departement rows, including when both companies have a department with the same label.